The data layer no longer lines up with the reorganized enumerations. Its database setup code seeds the SystemInternalProcedures and LK_BackupReason tables using enum names that probably no longer resolve, so the project does not build. Separately, the per-process query GetFilesIndexAndSizePerProcess matches operations to processes on the wrong column, so asking for one process's files returns rows that have nothing to do with that process. The setup data should come from the current backup-reason, procedure and status enumerations. The per-process query should report only that process's files, with their sizes.

The initialization script in this data-layer class builds one long SQL string. It creates the tables and then seeds them with default rows. For SystemInternalProcedures it takes the procedure id from MaintenanceEnumerations.ProcedureId, the description from MaintenanceEnumerations.SystemInternalProcedures and the status from a nested SystemInternalProcedures.ProcedureStatus.RanWithoutIssues. For LK_BackupReason it takes every RID from Enums.BackupReasonTypes. The enumerations in Globals have just been regrouped. The misspelled Enumeratios class is now BackupEnumerations, and it holds CpbBackupReason. Restore-related enums sit in RestoreEnumerations, and trigger and detection enums sit in Enumerations. The maintenance enumerations are probably regrouped the same way. That leaves this file pointing at names that no longer exist.

I'll point the backup-reason inserts at Globals.BackupEnumerations.CpbBackupReason, one member per row, keeping the existing names and description text. For the procedure rows I'll take the id from MaintenanceEnumerations.SystemInternalProcedures, the same enum that already supplies the ProcedureDesc string. The status will come from MaintenanceEnumerations.SystemInternalProcedureStatus.Success. One could keep a separate id enum beside the name enum, but using one enum for both the numeric id and the description means they can't drift apart. I still need to confirm that SystemInternalProcedures and SystemInternalProcedureStatus have the members and values I'm assuming, Success in particular, since that is the value that means a procedure ran cleanly.

The values written into the tables matter more than the names. CpbBackupReason sets BackupReasonInvalid to -1 and BackupReasonCreateOverwrite to 0, with the rest counting up from there to BackupReasonMax. Existing databases already hold Operations rows that reference LK_BackupReason RIDs, so the new enum's numbering has to match what the old BackupReasonTypes produced. Otherwise stored reasons would be read back as the wrong ones. That needs checking against the old definition. The procedure ids and status values need the same check. Any code that reads LastActivatedStatus and compares it to a status value has to use the same enum this script now writes.

The second problem is a real logic bug. GetFilesIndexAndSizePerProcess joins Operations s to Process hp on s.RID = hp.RID. That pairs an operation's own row id with a process row id, which only lines up by accident. The filter on ProcessPath then returns whichever operations happen to share an id with that process's row. The correct key is s.ProcessRID, the column the rest of the schema uses to tie an operation to its process. The new component tests join o.ProcessRID = p.RID the same way. The join to File on OriginalPathRID stays as it is. The WHERE on ProcessPath already throws away rows where the LEFT JOIN to Process found nothing, so in practice it behaves like an inner join.

Other places that referenced the old enum names, such as callers of the maintenance enumerations and the Interfaces file that now uses using static, have to build against the new layout too. They change alongside this. Anything else that still uses Enumeratios or BackupReasonTypes needs a search.

For tests, I want a fresh database to contain one LK_BackupReason row per CpbBackupReason member, with RIDs equal to the enum values, including -1 for Invalid. The three SystemInternalProcedures rows should carry their enum ids, matching names and the Success status. For the query, record backups from two different processes with known sizes. Then assert that GetFilesIndexAndSizePerProcess, for one process path, returns exactly that process's file names and sizes and none of the other's.